When the form's startup setup fails, the exception is silently swallowed and settings are reset, leaving no record of what went wrong. Also, reloading subject data leaks the previously created spreadsheet sub-forms. Failures should be logged and old sub-forms released.

In the initialization block that calls InitBarLopHoc and InitMonHocKhoiLop, the catch discards the exception and just assigns a fresh Class_ThongTinThamSo. Users see defaults with no explanation, and support has nothing to go on. I'll capture the exception and write ex.ToString() through GarreLor.Log4Net.CLogger.Logger_UserInterface.Error, keeping the existing fallback so behaviour is unchanged apart from the log entry. ToString gives the stack trace and inner exceptions, not just the message.

Further down, after the subjects' HocKyHoc values are filled in, the code creates new instances of the five spreadsheet forms (_Form_MonBinhThuong, _Form_MonDanhGia, _Form_MonTiengViet, _Form_MonToan, _Form_DanhGia_Lop_1_2) every time, overwriting the references without releasing the old ones. Their window handles and spreadsheet resources probably pile up on each reload. I'll call Dispose on each just before reassigning. That assumes the fields are never null at that point; I still need to check that they're initialized, for example at declaration or in the constructor, or the first pass would throw. A test should reload repeatedly and confirm the old instances are disposed.